Two bugs need fixing. First, the week filter built for December 2019 is wrong. 31 December 2019 belongs to week 1 of 2020, so today the December range wraps around and starts from week 1 instead of running from the month's first week to the year's last week. Second, sorting a list by a string property that holds nulls leaves those rows scattered instead of grouped at one end. Both feed report filters and grids, so they need to come out right.

GetWeeksRangeFilter computes firstWeek and lastWeek for the month. When firstWeek > lastWeek it assumes the month's first days fall in the previous year's last week, so it resets firstWeek to 1. That is correct for January, but December is the opposite case. Its last days can fall in week 1 of the next year, so the fix is to raise lastWeek to WeeksInYear(year). Resetting firstWeek there would produce weeks 1 to 1. I'm also making WeekNumber follow ISO 8601 properly. GetWeekOfYear with FirstFourDayWeek/Monday does not roll late-December days into week 1, so Monday to Wednesday get shifted three days forward first. Probably that shift is what makes December produce the wrap-around at all, so both places have to change together. I'm also updating the summary comment to say ISO 8601.

In SortList the comparer returns 0 whenever x is not IComparable. A null on the left then ties with everything, and the result depends on input order. Returning -1 when y is comparable, and 0 when both are null, puts nulls first ascending and last descending, because x and y swap for descending. The tests should pin down the December 2019 string, '48/2019' through '52/2019'. They should also pin down a list with three nulls among "a" to "d", with the nulls first in ascending order and last in descending order.